The class that models one certification body from the server's certifying-authority reply is named ExCertifificationAuthorityList, with a doubled "fi". It is misspelled wherever it is used: properties, converters, form code that reads the selected combo box item, and sync code. The misspelling makes the type hard to find and easy to mistype. It should be spelled correctly everywhere, and the app should behave and bind data exactly as before.

In this helper, ExCertAuthority is an ObservableCollection<ExCertifificationAuthorityList>. ConvertDataTableToExCert builds one entry per DataRow, reading ExCertAuthorityId and ExCertAuthorityName with DBNull fallbacks. The type itself is nested in ExCertifyingAuthorityResponse, and its doc comment says the reply key is ExCertAuthorityList, not the class name. So the class name never appears on the wire, and renaming it should not change how replies deserialize. The only catch is that every reference has to move together or the build breaks. That covers a forms class with its own ConvertDataTableToExCert, the form code that casts cbCertifyingAuthority.SelectedItem (sometimes with the nested prefix), the code that creates a new authority after the name check, and the user control that gathers unsynced rows. It also covers the generic type argument of the list property in the Classes namespace. I rename only the type there and leave the property name ExCertifificationAuthorityList as it is, because a property name may be tied to a serialized key, which still needs a look.

I am not adding a type alias or a shim class. A plain rename is cleaner, and nothing outside the app should depend on this name. The remaining files that reference it still need to be searched. For testing, there is no behaviour to pin down beyond a clean build. A useful check is that a certifying-authority reply still fills ExCertAuthorityList, and that a DataTable with null cells still gives 0 and an empty string.